The typed view over a JObject's properties only handles entries that are JSON objects. The player database stores its pools as strings that hold JSON text, so those entries cannot be read as typed values. The view should accept both forms.

Today, when an entry is first read, the view lazily creates a serializer from SerializerSettings.ReaderSettings, calls token.ToObject<T>(serializer) on the raw token, and caches the result in parsed[key]. When the player database holds a pool as a string containing JSON, ToObject<T> receives a JTokenType.String token and tries to convert the string itself into T, which fails or yields nothing useful. The simplest fix sits at that same spot. If the token is a string, I parse its text with JToken.Parse and hand the result to the existing conversion path. That way caching and the reader settings apply the same way to both forms. The JObject is never written back, so the documented rule that it stays untouched still holds, and I update the class summary to mention string entries.

Edge cases: a string that is not valid JSON will now throw from JToken.Parse instead of from the conversion. A null string value probably needs a look too. Tests should check that an object entry and an equivalent string entry convert to equal values, that edits to the returned string-sourced entry persist until Flush, and that the source JObject is unchanged.